The yes/no dialog runs its answer callback right after it calls BackPage, while the dialog page is still alive and not yet torn down. Callers that open another page or dialog from that callback can clash with the closing dialog. The answer callback should fire only once the dialog page has actually been deleted.

In the click handler for "btYes" and "btNo", the dialog calls ContentRoot.BackPage() (or the other close path on the Yes branch) and then invokes _sender._callback(true or false) immediately. BackPage probably only starts the page transition, so the callback runs while this page is still part of the page stack. UIOnDelete already runs _deleteCallBack at the end of the page's life, so that is the right place to deliver the answer. I'll record the choice in a nullable bool, _answer, and invoke _callback from UIOnDelete before _deleteCallBack, checking for a null _sender, a null callback, and whether _answer has a value.

Using bool? instead of a plain bool matters. If the dialog is deleted without any button being pressed, for example when it is closed from outside, the callback must not fire with a default false. Callers that relied on the callback running synchronously inside the click handler still need a look. A test should show that the callback fires after deletion, fires exactly once with the right value, and does not fire when no button was chosen.